When PostFinder is run with -dumpinfo and successfully writes info rows, it still exits with code 1 ("nothing matched") unless a search match was also found. Scripts that check the exit code then treat a successful dump as a failure. A dump run that writes rows should exit 0.

At the end of the run, the exit code is 0 only when s_iFound is positive. It is 1 when files were read (s_iFiles > 0) and 2 otherwise. In dumpinfo mode the useful output is the rows written to the dump file, not search matches, so s_iFound probably stays at zero. A dump that worked therefore reports "no match". I'll widen the success condition: s_bDumpInfo together with s_iFiles > 0 also counts as success. That reuses the existing file counter and needs no separate count of rows written. This probably relies on every file read successfully contributing a row, and that is worth confirming in the dump path. The comment needs updating to describe the dumpinfo case. The 1 and 2 branches stay as they are, so a dumpinfo run where no file could be read still exits 2.

A test should run with -dumpinfo pointing at a file in the test directory, using a field such as Info.CreatedBy, and assert an exit code of 0. The existing tests for the other exit codes, including the corrupt-file error counting, should keep passing.